The BLL method IncluirDocumentosObrigatorios takes an int parameter named pLoginUsuario. It actually carries the user's numeric code, not a login. The misleading name invites callers to pass the wrong value. Align the name with what it holds, matching the DAL contract and its docs.

Today the BLL's IncluirDocumentosObrigatorios(string pNome, int pLoginUsuario) creates a DispatcherDocumentosObrigatorios and forwards both arguments unchanged. The value is an int. Down in the DAL, the XML doc already describes it as "Código do usuário do cadastro", and the interface summary says the user is passed as an int code, not a login. It ends up in the third slot of vParams for the include procedure. So the name is the only thing wrong. A reader sees "Login" and may try to supply a login, while the int type hides the mismatch.

I am renaming the parameter to pCodigoUsuario in the BLL, the DAL interface and the DAL implementation, including the param doc. This is a rename only, with no change to behaviour or to parameter order. C# callers that use named arguments, such as pLoginUsuario:, would break. Those still need a search across the project, and the dispatcher's signature probably needs the same rename. A test only needs to confirm that the code passed in reaches the procedure unchanged and that the returned id still comes back.